The code for the value slider control, and several other classes such as the keyword repository, follows an odd pattern. Nearly every condition is first stored in a local named flag, flag2, flag3 and so on, then tested on the next line. The names say nothing, so a reader has to look back a line to see what each branch checks. We want the conditions written directly where they are tested so the logic reads plainly. The work is purely for readability: clamping, painting, mouse handling, events and connection handling must behave exactly as they do now.

Each branch in ValueSlider starts the same way. A condition is evaluated into a bool local with a meaningless name, and the next statement is an if on that local. This happens in SetMinimum and SetMaximum for clamping, in SetSliderValue for the change check, the range checks and the null check on _valueChanged, in the expand setter, in OnResize, in OnMouseMove, in OnMouseDown for the left-button and _showTooltip checks, and in OnPaint for _useGradient and _flag. None of these locals is used again after its if. They add a line per branch and hide the actual test behind a name like flag3.

I am putting each expression straight into its if and dropping the local. I considered renaming the locals to descriptive names such as isBelowMin. But the expressions are already short, for example value >= _max or e.Button == MouseButtons.Left, so a name would only repeat them. Inlining reads best. I am keeping the existing if/else structure, including the nested else-if in SetSliderValue and the Height assignments, instead of turning them into ternaries. That way the rewrite stays mechanical and easy to check against current behaviour.

Since this is meant to change nothing at runtime, I need to confirm that evaluation timing stays the same. In every case the local is computed on the line right before its if, with nothing in between, so inlining evaluates the same expression at the same point. SetMinimum is the one place to read carefully. The second check, _sliderPosition < value, comes after value may have been reassigned to _max - 10. The inlined condition still reads the reassigned value, as the local did. SetMaximum works the same way with _min + 10. In OnMouseMove, the combined _mouseDown && e.X > -1 && e.X < this.Width + 1 keeps its short-circuit order. SetSliderValue still compares the raw argument against _sliderPosition before clamping. I am not changing that comparison here, because any question about that behaviour belongs in its own change. The field _flag has an unclear name, but other code may refer to it, so I am leaving it alone.

The same pattern shows up in the keyword repository. Each method checks AppController.Database.State or Connection.State against Closed through a flag local, and the insert-versus-update branch on keywordId <= 0 and the keyword != null check are written the same way. Those get the same treatment. Other classes probably have it too and still need a sweep so the codebase ends up consistent. In every spot I have to make sure the local isn't read again further down before I remove it.

A test should pin behaviour that the refactor could plausibly break. With max 10, SetMinimum(12) should leave min at 0, and a value below the new minimum should be pulled up without raising ValueChanged. With min 0, SetMaximum(0) should give max 10. SetSliderValue with a value below _min or above _max should clamp to that bound, repaint and raise the event. In OnMouseMove with min 0, max 10 and Width 80, dragging to x 40 should give 5, and x beyond Width + 1 should be ignored. Expanding the control should force Height 40, and collapsing should force 22, including after a resize.

For the repository, I should test that keywordId 0 inserts while an existing id updates, and that an already open connection is reused rather than opened again. If these pass both before and after the rewrite, it has preserved behaviour, and the compiler will catch any local I missed.